In the blended-turn attitude code, a variable called `wantedTorque` actually holds an angular-velocity error: the desired spin along the error axis minus the current relative spin. Rename it so it describes what it holds, without changing behaviour. Misnamed quantities in this control loop make tuning and review harder.

The blended turn works out a desired rotation speed along the error axis. That speed is capped by `degreesPerSecond` and by two jerk-based limits. The code then subtracts `relativeSpin` and stores the result as `wantedTorque`. It is not a torque. It is an angular-velocity difference, in radians per second. Only after it is multiplied by `inverseRate` does it become `wanted`, which is effectively an angular acceleration request. So the current name puts the unit one step too early. Anyone reading `wanted = wantedTorque * inverseRate` would think the rate factor is applied to something that is already a torque. I'll call it `spinError`, which pairs with `error` and `relativeSpin`.

This is a pure rename. The arithmetic, the `inverseRate` branch at `dt > 0.0201f`, and the integral reset all stay exactly as they are. Other files get similar naming cleanups at the same time, but nothing else depends on this local. No test needs to change. Existing behaviour tests should pass unchanged.